Under Mono, the driver host's callbacks to the service (operation completion, progress, device state, processor release) travel on the same duplex net.tcp connection as the service's requests. Mono then mismatches replies with later messages, so calls get wrong answers or hang. Callbacks need to stay reliable under Mono, and the driver host tests must exercise the same setup the service uses.

Right now the driver host gets its callback channel from OperationContext.Current.GetCallbackChannel, so every notification rides the connection the service opened for its requests. Mono's duplex net.tcp takes a request's reply from whatever message comes next on that connection, so an interleaved callback can be read as a reply. Tweaking concurrency on the duplex channel would not fix this. Instead I am giving the callbacks their own endpoint. The service opens a ServiceHost for IServiceCallbackContract on a second free port, and the host dials it over its own connections. Each call uses a channel that carries nothing else while it runs, and a channel whose call failed is not reused.

This means a new CallbackPort in ExecutionContext, parsed from and written to the command line. The service process needs it too, and the service's callback host has to be aborted when the host process stops. In the test fixture, the context needs a CallbackPort, and the fixture must open the callback host before creating the channel. Otherwise the test's callback never receives anything. The tests should confirm that notifications arrive through this path.